Starting a game from the ball skin screen, the background skin screen or the tutorial's confirm button can carry over a leftover "match" state from an earlier session. The round then runs as a match instead of a normal game. Every ordinary entry point into the game should start a plain, non-match round. Separately, after a player buys ad removal, the Home screen still shows the "去除广告" (remove ads) button. Only a small tag on it disappears. The whole button should go away once ads are removed.

Right now `BallSkinCtrl.Choose`, `SceneSkinCtrl.Choose` (when the chosen item is already in use) and `TeachCtrl.Sure` each call `GameManager.instance.ChangeTo(GameManager.SceneName.Game)` and never touch `GameCtrl.bo_match`. Whatever value the static flag last held survives into the new round. The Home/Play path probably handles this already, which would explain why nobody has noticed. I'll set `bo_match = false` at each of these callers just before the scene change. I considered clearing it inside `GameCtrl` when a round starts, but that would break the match flow, which likely sets the flag on purpose before switching to Game. Resetting at the non-match entry points keeps that intent intact.

The ad button problem comes from scene construction: `home.noAd` is bound to the "Tag" image created under the RemoveAd button, not to the button itself. Whatever hides `noAd` after the purchase therefore hides only the tag. Binding `noAd` to the button's own GameObject fixes it, and the existing hide logic should then need no changes, though I still need to check it.

In the tests, I'll force `GameCtrl.bo_match = true` before tapping Choose on the ball skin and scene skin screens and before the tutorial's Sure. Then I'll assert that `[Game]` is on screen and the flag is false. For the scene skin case, the test must first swipe back to the background that is in use so that Choose starts the game. For ads, I'll assert that `[Home/RemoveAd]` is present at first, and that `Home/RemoveAd` is gone from the screen after the purchase and a restart.